When a device does not answer, the program hangs. Restart, device search, reads and writes, and the password check all wait forever for a UDP reply. That freezes the window, most visibly on the read that follows a login, or it leaves a thread stuck with a socket open. A silent device should instead count as a failure after a short wait of about 3 seconds. The user should then see the usual failure message, such as "Restart the failure!!!" or "Read failure!!!", and a search should simply end. A read and a write that run at the same time must not corrupt each other's data.

Each network routine builds a fresh UdpClient, sends one request to the device on port 9426, and calls Receive. No timeout is set, so Receive blocks until a datagram arrives. The client is also never disposed in Restart, ReceiveUDP or the three transfer methods. The only one that closes its client is Password_Send, which calls Close. If the device is off, unplugged or drops the packet, the calling thread waits forever. The tests tell me the read after a login runs on the window's thread, so there the whole form locks up.

The smallest fix that keeps the synchronous structure is to set Client.ReceiveTimeout to 3000 on every client. On timeout, Receive then throws a SocketException. I could rewrite these paths around ReceiveAsync with a cancellation token instead, but that would reshape every caller, including the one on the UI thread. It would also add nothing a socket timeout does not already give. A 3-second block on the UI thread is still a block, but it has a bound and ends in a clear message.

The timeout then has to be handled in each place according to what that place already does. Restart decides success with receiveByteArray1.Length > 3. If I catch the exception and substitute an empty array, it falls into the existing failure branch with no second message path. Password_Send does the same with an empty array, and its Length > 6 test then reports the password as not accepted. In ReceiveUDP the loop takes at most 10 replies. A timeout there means the search is over, so returning matches what the existing null check already does. Note that this is 3 seconds without a reply, not 3 seconds in total. In the three transfer methods the Receive calls sit inside an outer try. Letting the exception go there should probably produce the normal transfer failure. I still need to check that the catch reports "Read failure!!!" and its write counterpart and does not swallow the error silently.

I also want `using` declarations on these clients. That way the socket is released on every exit, including the early return and the exception path. It matters for an edge case: a reply that comes after the timeout. Every call binds a new ephemeral port, so once the old client is disposed a late answer cannot be mistaken for the reply to the next request.

While in the transfer methods I notice they build their hex text in a StringBuilder that is probably shared at class level. A read and a write can now overlap more easily, since one can fail and the user can retry while another is still running. So each method should declare its own local StringBuilder. The local keeps the same name, so the existing uses inside the method bind to it without further edits.

The tests should pin down both visible outcomes. First, with the fake device told to ignore function 0x06, clicking btn_Restart must show "Restart the failure!!!" rather than hang. After clearing that setting, the normal restart must still succeed and reopen Form_Main. Second, with function 0x03 unanswered, a login must end in "Read failure!!!". That second test proves the UI-thread read fails within the timeout instead of freezing the test.